The tab tests repeat the same anonymous paged-result shape and the same pagination-button lookup in many places. This happens wherever a test needs more than one page, for example a total of 30. Tests should be able to state "a page of these items out of N total" and "go to page N" once. That keeps the tests short and consistent.

Today the base test class has a Page helper that builds an object with Items and TotalCount, and it always sets TotalCount to the number of items passed. Whenever a tab test needs pagination to appear, such as the messages, history and stale tests with a total of 30 or the errors test with its passed-in total, it has to spell out the anonymous object with an explicit TotalCount. Moving between pages is written out each time as a FindAll on ".mud-pagination-item button" followed by a match on the trimmed text. That duplication is easy to get subtly wrong.

I'll add a helper that takes an explicit total and then the items. Page will delegate to it, so existing callers behave exactly as before. A second helper on the base class will click the pagination button for a given page number. It must stay generic over the component type, like Button. The tab tests then switch to these helpers, and their assertions on pageIndex stay unchanged, which shows the refactor kept the behaviour.